The private helper in MainWindow that routes Cut, Copy, Paste and Select All from the native Edit menu to the visible text editor has a name that reads as "Invisible Editor" at a glance. That suggests the opposite of what it does: it acts on the editor that is visible. Anyone reading the menu setup can be misled. The helper needs a name that clearly says "act on the visible editor", and every call site needs to follow. Behaviour must stay exactly the same.

Today the Edit menu items for Cut, Copy, Paste and Select All each wrap their action in a RelayCommand that calls InVisibleEditor with a lambda taking the TextEditor. The helper walks the window's visual descendants, picks the first TextEditor whose IsVisible is true, and runs the action if it finds one. Its doc comment says why it exists: the editor's own commands only work while its text area has focus, and opening the menu takes that focus away. The logic is fine. The problem is the name. "InVisibleEditor" joins "In" and "Visible" in a way that reads as "Invisible", which is the reverse of the selection rule.

I'm renaming it to WithVisibleEditor. The "With…" form fits a method that takes an action and runs it against a resolved object, and it can't be misread. I'm leaving the signature, the lookup and the null check alone, so this is a pure rename. Since the method is private, only call sites in this class can break. The four Edit menu items are the ones I know about. Other uses of the old name in the same class still need a search, because a missed one would stop the build.

There's no behaviour to test beyond what already exists. A compile is the real check that every reference was updated. If a menu test exists, it should still confirm that Copy from the native menu reaches the visible editor when focus is elsewhere, and that nothing happens when no editor is visible.